The result-check and crypto-deserialize helpers in the CytaTo namespace can only be called as static calls with the value passed in as an argument. Callers want to invoke them directly on an action result, a secured data packet or an encrypted string, which makes call sites shorter and easier to read.

IsOK takes an IActionResult and returns true when it is an OkObjectResult or an OkResult. The two CryptoDeserialize<T> overloads decrypt and deserialize their input. One takes a SecurityModels.SecuredDataPacket and passes its Data and Reserved through DoubleDecrypt. The other takes a string and passes it through DecryptServerSym. Today every caller has to write the class name and pass the value in. Adding `this` to the first parameter of each turns them into extension methods, and their bodies do not change. This only works if the enclosing class is static and not nested, so I need to check that. I'm not adding wrapper methods, because that would duplicate the helpers. Existing static-style calls still compile, so I can update call sites to the fluent form gradually.

One edge case is that string now carries a generic CryptoDeserialize<T> extension, so it will show up on every string in scope. Its overload resolution against the packet version should still be unambiguous. I also need to check for name clashes with other CryptoDeserialize extensions on string. Tests should pin down that result.IsOK() matches the static call, and that packet.CryptoDeserialize<T>() and data.CryptoDeserialize<T>() give the same objects as before.